Command classes build their commands with a bare integer version ("1") and match some reply codes by raw numbers such as 401010. It is unclear what these numbers mean, and they are easy to mistype. Named values should be used instead, without changing behaviour.

Every command constructor passes a literal 1 as the version to CommandFactory.CreateCommand. The login command also switches on the raw value 401010 to detect a wrong user name or password. Nothing in these call sites says that 1 is a version. Any later version bump would mean hunting down literals across the command files. I want CreateCommand to take a named version (CommandVersion.V1). In the login handler I want the failed-credentials case to read as CommandCode.UserOrPwdIncorret. I'm keeping that spelling as the identifier already has it, even though it's a typo.

This is a pure refactor. CommandVersion.V1 must map to the same value the factory used to get as 1. CommandCode.UserOrPwdIncorret must equal 401010, or the switch would stop matching. The case label has to stay a compile-time constant. The request codes passed to CreateCommand stay numeric for now, and so does the neighbouring 401011 case. Several other command classes call the factory the same way, so each of them needs updating too. A test should pin down that each command still encodes version 1. It should also check that a 401010 reply still raises RaiseOnLoinFailed.